The alignment dialog's button fields have names that do not match what the buttons do. The one called orientButton moves the body so the top centre of its bounding box is the reference point. xAxisButton and yAxisButton pick bounding-box corners. topFaceButton, bottomFaceButton, frontButton and backButton pick edge midpoints. Anyone changing the dialog has to trace every click handler to learn which button does what, and mistakes are easy. I want each button field named for the box point or action it actually performs. The dialog should behave exactly as it does today.

Today the dialog keeps eleven Button fields, looked up by FindBlock from the IDs "BUT2" through "BUT12". The click handler compares the clicked block against each field and calls AlignToBoxPoint with a lambda that builds a point from the bounding box. The names are orientButton, flipButton, rotateButton, resetButton, three axis buttons and four face/front/back buttons. They suggest orientation operations, but most branches just choose a box location. orientButton uses the mid x, mid y and zmax point, so it is the top centre. resetButton is the same with zmin, so it is the bottom centre. flipButton, rotateButton, xAxisButton and yAxisButton choose the four xmin/xmax by ymin/ymax corners at z 0. topFaceButton, bottomFaceButton, frontButton and backButton choose the midpoints of the ymax, xmin, xmax and ymin edges. zAxisButton is the odd one out. It works on targetBody directly and then calls FitWorkView. I'll reread that branch before naming it, but it looks like a fixed turn of the body rather than an alignment.

The cause is just naming drift. No logic is wrong, so the fix is a pure rename. Each field gets a name that states its target: top and bottom centre, four corners named by their x and y extremes, four edge midpoints named by the side they sit on, and a quarter-turn name for the old zAxisButton. I'm not renaming the block IDs themselves. "BUT2" and the rest live in the dialog definition too, and changing them would mean editing the layout file and risking a mismatch that makes FindBlock return null. I'm also not turning the handler into a lookup table. That would be a larger behavioural rewrite for a problem that is only about readability.

The key edge case is keeping every ID bound to the same behaviour. The binding is by ID string, not by the order of the statements, so I have to map carefully. BUT2 goes to the xmin/ymin corner and BUT3 to the top centre. BUT4 goes to the quarter turn and BUT5 to the bottom centre. BUT6 is the xmin/ymax corner, BUT7 the ymax edge midpoint, and BUT8 the xmin edge midpoint. BUT9 is the xmax/ymax corner, BUT10 the xmax/ymin corner, BUT11 the xmax edge midpoint and BUT12 the ymin edge midpoint. The existing comment warns that a wrong cast type aborts the remaining lookups in that try block. Every lookup stays a Button cast, so that risk is unchanged.

Three places have to change together: the field declarations, the assignments in the initialisation block, and every comparison in the click handler. If any other code touches these fields, for example to enable, hide or relabel them, I need to check and update it too. The compiler will catch a missed reference because the old names stop existing. It won't catch a swapped assignment, though.

That swap is what testing has to pin down. Automated tests against the NX BlockStyler are impractical here. So the check is to click each of the eleven buttons on a simple box body, before and after, and confirm it produces the same placement. The same corner, edge midpoint or centre must land on the origin, and the turn button must still rotate the body and refit the view.